When a single catenary is computed from X, Y and the chain length, with part of the chain lying on the bottom, the reported top tensions and top angle disagree. The vertical tension should equal the horizontal tension over the tangent of the top angle, including the 500 kgf between hanging sections.

The existing form test runs CalcularSimples over combinations of the entradas checkboxes and compares each result box against expected values. That never checks whether the outputs agree with each other. With distX 1300, distY 700 and catS 1600, part of the chain rests on the bottom. In that case the top angle and textBox_tensaoV probably come from different sums of hanging weight, and the 500 kgf concentrated weight between the hanging sections is counted in one and not the other. I still need to find where in the calculation that happens. Comparing against hand-worked numbers would be fragile, so I'm pinning down the physical relation instead.

The test first clears the checkBox_ of every entry in entradas so the earlier combinations cannot leak into this run. It then asserts that the calculation reports no errors, and that tensaoH divided by tan(angTopo, in degrees converted to radians) matches tensaoV within 0.1. Since angTopo is measured from the vertical, that check is exactly the agreement the fix must restore.